The sound-playing coroutine in SoundUtils crashes when the sound entry or its clip is missing. An error is already logged in that case, but the coroutine then throws on the clip length. It should carry on and still clean up the temporary object or added AudioSource.

The coroutine already handles a missing clip on the play side: when there is nothing to play it logs "No AudioClip in GlSingleton" and skips Play. Afterwards, though, both cleanup branches wait on se.snd.length. With se null, or se.snd unset, that access throws. The coroutine then dies before calling Destroy(obj) or Destroy(audioSource), which leaks the temporary player object or the extra AudioSource.

I'll compute the wait time once, right after the play/log block. It is the clip length when se and se.snd both exist, and zero otherwise. Both the destroyObject and addAudioSource branches will then wait on that value. Guarding each branch on its own would duplicate the check. With a zero length, cleanup happens almost at once, which fits because nothing is playing. Tests should cover a null se and a se with no snd, each with destroyObject and with addAudioSource. They should check that no exception is thrown and that the object or component gets destroyed. A normal clip should still wait its full length.